In the gift shop business code, several locals carry placeholder names such as tempStatus, tempStatisNum, tempItemCountPerBill, tempIndex and tempAmount. They say nothing about what the values mean. This matters most in the routine that splits an outbound gift bill into several bills, where a reader has to trace the loops to work out which variable is the per-bill limit, which is the running item position and which is the per-bill total. I want these locals to have names that describe their role, so the logic reads correctly at a glance. Behaviour must not change at all.

The member check in this class reads member.Status and compares it with MemberStatus.Freezed.ToString("d"). It stores that value in tempStatus and refuses the exchange with the lost-card message when the two are equal. Further down, the statistics update passes a literal 1 through tempStatisNum into gift.UpdateStatInfo along with the item code, the exchange amount and the transaction. The largest block splits giftOutBill into several bills. It reads Item_Count_PerBill from the system config and computes billCount with a ceiling division. It then clones the bill per chunk with Clone(false) and walks a shared index across the items, cloning each item and adding up its Amount into the bill's Bill_Amount.

Nothing here is broken. The trouble is that every name begins with "temp", so tempIndex and tempAmount look like throwaway scratch values. In fact they carry state across the outer loop (the index) or become a persisted field (the amount). I plan to rename them: freezedStatus, orderTimes, itemCountPerBill, itemIndex and billAmount. freezedStatus follows the enum member's own spelling so the two line up. orderTimes describes what the 1 probably means to UpdateStatInfo: one more exchange order counted for the item. I should confirm that against the parameter name in UpdateStatInfo before I settle on it.

I could also restructure the splitting loop, for example by slicing with an index range or dropping the inner guard. I'm keeping the structure exactly as it is so the change stays a pure rename with nothing to review for behaviour. The inner check that itemIndex is less than Items.Count is what leaves the last bill shorter. The pick-up bill splitting in another class uses the same pattern with a variable called temp, and it gets the same itemIndex name so the two read alike. A model's Clone method, whose local tempInfo becomes clone, is in the same cleanup. Other files with similar names probably need a look as well.

The edge cases are the ones already present, and I must not alter them. When the item count divides evenly by the per-bill limit, no extra bill is made. A partial last bill stops early because of the guard. A per-bill value of zero would still fail in the modulo, as it does today. The renames touch only method locals, so no signatures, callers or serialized names change.

No new behaviour calls for a test. An existing or new test of the split is still worth having to guard the rename. It should cover, for example, an item count one more than a multiple of the per-bill limit. It should check the number of bills, the item order across the bills and that each Bill_Amount equals the sum of its own items. It should also confirm that a frozen member is still refused with the same message.